Several tests drive the bonus windmill the same way: wait for the bonus popup, let the windmill turn, tap it to a stop, then wait for the prize panel. Each test spells these steps out inline, so they drift and any change to the windmill's timing means editing every copy. There should be one shared way to run the windmill to its prize.

Right now, the windmill test in this file waits for BonusPopup.IsShowing, runs 95 frames, calls TapToStop on GamePlay.Instance.Minigames.Windmill, and waits for BonusPrizePanel.IsShowing. The same steps appear in at least two other tests. One of those waits up to 1800 frames for the popup, since the bonus comes after a full last move. Both of those only hide the panel afterwards. I'll put the steps in an internal static helper on this test class, StopTheWindmill, that returns the prize panel. Returning the panel serves both kinds of caller. This test reads the panel's sprites, and the others can chain Hide() onto it. The popup wait's frame limit becomes a parameter defaulting to 900, so the longer wait can pass 1800. The prize-panel wait keeps RunUntil's own default.

This test still needs the windmill reference after the helper runs, so it keeps fetching it from GamePlay. The other callers get their inline steps replaced with calls to the helper. The test's own assertions stay as they are: the sprites shown on the panel and the score. This is only a refactor, so no new test is needed. The existing tests passing unchanged is the check.